Some local variables in the annotation style view model have names that say nothing about what they hold. The mask colour getter stores the dimension style in a variable called `willow`. The primary and alternate length display setters store the parsed `DimensionStyle.LengthDisplay` value in a variable called `two`. These names make the code harder to read and review, because a reader has to work out from context what each one is. I want these locals to have descriptive names. Behaviour must stay exactly the same, and nothing outside these members should change.

In the mask colour getter, `DimensionStyleGet` is read into `willow`. It is null-checked, and when it is null the getter returns `Eto.Drawing.SystemColors.Control`. Otherwise its `MaskColor` is converted through ARGB. The two length display setters work the same way. Each parses the incoming string with `Enum.Parse` (case-sensitive) into `two`. It then compares that value with the current primary `DimensionLengthDisplay` through `AreBothDecimalFormats`, writes it to `DimensionStyleSet`, and raises property changes. Where the names `willow` and `two` came from is unclear. Neither describes its value, and `two` reads as if it were a number. I plan to rename them to `style` and `lengthDisplay`, which match the types they hold.

This is a rename and nothing more. I will not restructure anything, for example by inlining the parse into the comparison. The comments next to these lines document behaviour readers should know about: the case-sensitive parse that can throw, the comparison using the display from before the write, and the alternate setter comparing against the primary display. Inlining would make those comments harder to line up with the code. I will also not touch that behaviour itself, because this task is about readability only. I need to check that the new names do not shadow anything in scope. `style` and `lengthDisplay` are probably free inside these accessors, and the compiler will report any conflict. The variables are local, so no other member or file refers to them and nothing else has to change.

There is nothing new to test. The existing behaviour stays as it is: the fallback to `SystemColors.Control` when the style is null, the ARGB round trip that keeps alpha, the enum parse, the `AreBothDecimalFormats` comparison against the primary display in both setters, and the property-changed notifications. A clean build plus any existing tests around these properties should be enough to confirm it.